The dialog factory methods, like CreateTwitterMenuDlg, and similar UI code use placeholder local names such as obj2 and gameObject1. These names say nothing about what the variables hold, which makes the code harder to read and maintain. The variables should get descriptive names, with no change in behaviour.

CreateTwitterMenuDlg loads the TwitterConnection prefab into obj and instantiates it into obj2. It then gets or adds the TwitterMenuDlg component, calls Startup, stores _parent_obj, and reparents obj2 under parent_obj when one is given. The name obj2 only hints that it relates to obj, not that it is the live dialog instance. I'm renaming it to dlg_obj. obj keeps its name, since it really is the raw loaded prefab and the pairing now reads as prefab versus instance.

This is purely a rename. The order of Startup, the _parent_obj assignment and its explanatory comment, and the SetParent call with worldPositionStays false all stay the same. The same pattern appears in TwitterConnectionDlg, and MedalExchangeSortDialog uses gameObject1 for filter buttons, so I'm renaming those in step for consistency. Nothing outside the method bodies refers to these locals. A quick check that the dialogs still open and parent correctly is enough; there is no new behaviour to pin down.